Working with step package inputs means casting in many places: `GetTokenAt` results get `as JToken` and `Inputs.Value` gets `(JObject)` before it can be passed on. Inputs should come back already typed as JSON tokens and objects, so callers can use them directly without casts that obscure intent and can fail at runtime.

Today `action.Inputs.GetTokenAt(path)` returns something that is not typed as a JToken. So in `HasProjectTypeGitSourceReference`-style code and in the loop that finds the git source reference id, each result is cast with `as JToken` before `IsProjectTypeGitSourceReferenceToken` or the `["referenceId"]` indexer can use it. The updater code also wraps `incoming.Inputs.Value` in `(JObject)` before building a `StepPackageInputs`. I am changing the input types so `GetTokenAt` returns a JToken and `Inputs.Value` is typed as a JObject. The casts then become redundant and can go.

This is better than keeping the casts scattered around, because the type now states what the data is. Where I drop the `(JObject)` cast, a non-object value would no longer fail at that cast. Whether that can still happen depends on how the deserialisation is typed, so I need to check it. I should also update the comment in the updater that says "Otherwise the cast throws", since there is no cast there any more. `GetTokenAt` may still return null for missing paths, so `IsProjectTypeGitSourceReferenceToken` has to keep handling null. Tests should check that reference id lookup still works, and that a missing path gives no match.